The building-modification code in the Brineria.Game namespace uses names that hide what the variables hold. The existing roof module is kept in a variable called lList. It is not a list, and it is null when the building has no roof. The ticket held on mainEvent while modules are placed is called t2. Anyone reading or changing the floor-adjustment logic has to rely on comments to learn what these are. I want them renamed so the names describe their contents, with no change in behaviour, so the roof-handling branches are easier to follow and review.

Right now the method finds the building's roof with modules.FirstOrDefault filtered on BuildingModuleType.Roof. It stores the result in lList. A comment above it has to explain that this is "the existing roof, or null when the building has none." The variable is then used in three branches. When floorDifference is 0 and no roof exists, a new one is created. Otherwise the existing roof is re-parented with ChildTo onto a position computed from refMod and added to request.addedModules. When floors are added, the roof is moved above mAccumulatedHeight, and its world position and the module are recorded in movedPositions and movedModules. When floors are removed, a target altitude is computed by subtracting accumulatedHeight, and that target is recorded without moving the roof. Separately, the placement callback gets a ticket from mainEvent into t2, places the parts, then calls t2.Finished() before mainEvent.StartListening().

Nothing here is functionally wrong. The trouble is readability. "lList" suggests a collection when it holds a single RuntimeBuildingModule or null. "t2" suggests there is a t1 somewhere, and I see no such variable in this code. I'll rename lList to existingRoof, which matches the comment's wording, and t2 to ticket, since it is the only ticket in that scope. I considered making the name explicit about nullability, for example maybeRoof. However, the null checks already sit right next to each use, and existingRoof reads naturally in "if (existingRoof == null) create new Roof."

Because this is a pure rename of locals, the main risk is a missed occurrence or a name collision. A stale reference would fail to compile, so missing one can't go unnoticed. For collisions, I need to check that no other local or field named existingRoof or ticket is visible in those scopes. In the equal-floors branch there is a local roof taken from request.buildingEntity.buildingModules. That name is distinct from existingRoof, so it should not cause confusion. I'll still confirm that ticket does not shadow anything inside the lambda. The comments mentioning "the existing roof" and "holding a ticket" now line up with the names. I can leave them as they are, since they explain intent, not the identifier.

No other files reference these locals. The public surface of the class and of the request fields stays exactly as it is: addedModules, movedModules and movedPositions.

Existing tests, if any cover floor changes, should pass unchanged. The behaviour worth pinning down is the roof handling across the three floorDifference cases. With equal floors and an existing roof, that roof ends up in addedModules. With added floors, the roof's post-move world position is recorded in movedPositions. With removed floors, movedPositions receives the current position lowered by the removed height while the transform stays put. A test should also confirm that mainEvent cannot fire before StartListening while parts are placed.